The main window test assumes the player is always level 1 and checks the level label against that fixed value. When the account plays at another level, for example because of other tests that play battles, the check fails even though the window is right. The check should compare the label with the player's real level.

Right now the test waits for the main window to show the player's name and then requires lvLabel to read exactly "1". That holds only for a brand-new account. The battle test now raises the player a level and then puts back the level and experience it found, but that saved level need not be 1. Depending on the account and the order the tests run in, the level can differ, and this test would report a failure the window did not cause.

I will take the expected value from the server's own record of the player: MainCity.Server.Accounts.ByNickName(MainCity.PlayerName).Player.Level. That stays right whatever level the account starts at, and the check still catches a label that is out of step with the server. Two other options are worse: forcing the level back to 1 here would hide drift, and leaving the label unchecked would lose coverage. The coin and energy checks already compare against live values from PlayerManager, so this matches them.